Saving a sponsoring phonogram resets its plan number to 0 in memory. The inner rows saved after the header then no longer match the header's number, and callers have to save and restore the number themselves. The plan number should survive the save.

Today UpdateSponsoring writes the header as an item at position 0 carrying the spot's text. It inserts the row, or runs ExecuteUpdateQuery by id, and then on success sets phonogram.PlanNumber to 0. Anything saved after the header therefore sees 0 rather than the plan's real number. That is why both form loops copy PlanNumber before calling UpdatePhonogram and write it back afterwards, with comments blaming UpdatePhonogram for overwriting it. I'll drop the reset so the number stays as it is and the inner rows carry the same number. I'll also keep the rule that an insert returning 0 leaves the id unchanged.

I'm keeping the save-and-restore in the callers rather than deleting it. It costs nothing, and the restore still pins the in-memory order, including numbers shifted after a removal. I'll only reword the comments so they stop saying UpdatePhonogram overwrites PlanNumber. The other UpdatePhonogram paths still need a look to confirm none of them changes the number. A test should save a sponsoring phonogram and assert two things: its PlanNumber is unchanged, and the inner rows are stored with that same number.